Using a skill from the skill wheel does nothing today. Triggering one only selects it, and the player character never uses it, even on a target entity. The wheel also reports every skill as merely Selected or Idle, with activity start and end stuck at 0. It ignores skills the player carries but the wheel does not list. Triggering should make the player actually use the skill, on the given entity when there is one. While the skill is in use, the wheel should show it as active with real activity times. That way the UI reflects what the character is doing.

Right now the wheel component answers everything from its own state. `Has` looks only in `m_SkillWheel`. `Trigger` is just `Select(_type) && CanBeTriggered(_type)`. `GetState` only distinguishes the selected skill from idle ones. `GetActivityStart` and `GetActivityEnd` return 0. The entity-targeted `Trigger` stores `m_SelectedEntityId` and then calls the plain `Trigger`, so the target never reaches anything that could act on it. The cause is simple: nothing hands the request to the player's `Skills` component (`PlayerSkills`), so no rule ever fires.

I'll route both public triggers through a single private path that takes an optional payload. The plain trigger passes none, and the entity one wraps the id in an `EntityIdSkillPayload`. Selection and `CanBeTriggered` still run first and short-circuit, so a skill the wheel refuses is never passed to the player. `Has`, `GetState` and the activity getters consult `PlayerSkills` when it is non-null. A skill the player carries then counts even if it is missing from the wheel, and Active takes precedence over Selected. For the end of activity, an active skill has no known end until its effects are over. So while it is active I report the turn after `GameTurn`, and otherwise I defer to the player's value.

This only works if the `Skills` component really does the work. It needs `AddSkill`, a `Trigger` taking a payload, state and activity queries, and event subscription. Its trigger predicate must check the rule's category flags and triggers. Skill definitions have to be loadable from the game database by name, and each rule must know its skill type. A test should pin the behaviour down. After adding the intimidation skill, triggering it should return true and its state should be Active. The events should be Triggered then ActivityStart. A frame later it should be idle again and usable once more. Triggering a skill the player does not carry, or one without a rule, should be refused.